Several local variables in the Detail_Motion form code have names that say nothing about what they hold. Examples are `yyy` for the x position of the jump marker, `ssse` for text pasted from the clipboard, and `tentcnt` for the index read from `fm1.Order`. This makes the drawing, paste and parameter-check code hard to read and easy to misread. I want these renamed to meaningful names, with no change in behaviour.

I'm not changing behaviour in these spots, only naming. In the waveform drawing, `yyy` is set from `tx2` and used only as the x coordinate of the blue marker triangle's points. The name suggests a y value, which is wrong, so I'm calling it `jumpX`. The neighbouring `xxx` is the left edge of the text label, and I'm leaving it as it is for now. In the Ctrl+V handler, `ssse` holds `Clipboard.GetText()`. It is copied into `wk.Text` only when `int.TryParse` succeeds, so `clipText` says what it is. In the error-check loop, `tentcnt` is the entry `fm1.Order[scnt, tcnt]`, the parameter index in display order. I'm naming it `order` so the uses in `fm1.PAR`, `fm1.ParaErr` and `CheckPara_space` read as "the ordered index" rather than a second counter next to `tcnt`.

I'm doing plain renames rather than any restructuring, such as pulling the marker drawing out into its own routine. That keeps the change easy to review. Each variable is local to its block, so there's no risk of a clash with a field. I still need to check that `order` doesn't shadow anything in scope in that method. The same cleanup applies elsewhere in the project, for example `i98` used as a message index into `Mess_str`, so I'm making that a similar rename.

There is no logic to test. Building the project is enough, plus a quick manual check that the marker still draws, that numeric paste still works and non-numeric paste is still ignored, and that parameter error flags come out the same.